Commands typed into the console are split on every space, so a word cannot contain one. A path through an object with a space in its name, such as "Blockade City", breaks apart and the command fails. Users need double quotes to keep such words together.

Right now `Run` splits the line on single spaces with `RemoveEmptyEntries`, and `words[0]` chooses the command from the switch. Any object whose name has a space, like Blockade City, turns into two words. The path argument is then wrong, and the arguments after it shift position. I want double-quoted stretches to stay inside one word. I'll tokenize with a regex that matches runs of either a quoted segment or a character that is neither whitespace nor a quote, and then strip the quote marks from each match. Splitting on quotes first and then on spaces would be fiddlier. The regex also handles a quote in the middle of a word, like a/"Blockade City"/b, in a natural way.

There are edge cases. A lone unbalanced quote matches nothing, so the quote character simply disappears and the text on either side becomes separate words. An empty line still gives an empty array, so `words[0]` behaves as it did before, which probably means it throws. A quoted empty string "" becomes an empty word. Splitting now happens on any whitespace, not only spaces, so tabs also separate words. Tests should check a quoted path with a space, plain unquoted commands that should behave as before, a quoted segment inside a longer word, and tab separation.